The connection picker in the common UI still offers "Simulator" and "Device" with the old transport options (USB, serial, IP, Reader, FIComm standard, Bluetooth LE). These no longer match the device families the connection layer supports. The rest of the UI now expects Galriro and Galriro X2 connections, so the wrong options appear and choices do not reach the right connection kinds. Users should be able to pick Galriro over COM, Bluetooth, TCP, Modbus RTU or Modbus TCP, or Galriro X2 over USB or TCP. Each choice should produce the matching connection. The "device connected" check should follow the current transmitter states.

Today the level 1 list offers Simulator and Device. For Simulator, SetDeviceLevel2Kinds adds Usb, Serial and Ip, plus Reader unless CommonData.IsReader is set. For Device it adds FICommStandard and Serial, plus Reader and BluetoothLE under the same condition. The mapping to EConnectionKind is a chain of ifs per level 1 kind. One of those pairs is odd: Device plus Reader returns SimulatorReader. The state check near the top tests membership in nine states: CanControlUsb, CanControlIp, CanControlSerial, CanControlBluetooth, and the five Is…Connected states.

None of this fits the vocabulary the rest of the UI has moved to. The tab logic switches on V25_COM, V25_TCP and V25_Bluetooth. The Modbus column setup expects Modbus_COM and Modbus_TCP. Firmware updates are gated on GalriroX2. The idle check uses TransmitterIdle. This file has to speak the same enums, or the UI will not build or will send the user to the wrong place.

I'll replace the two level 1 kinds with Galriro and GalriroX2. Galriro gets COM, Bluetooth, TCP, Modbus_RTU and Modbus_TCP, in that order. GalriroX2 gets USB and TCP. The IsReader filtering goes away, because none of the new transports has a reader variant. Whether CommonData.IsReader is still used anywhere else needs a look. For the mapping I'll use a nested switch on DeviceLevel2Kind instead of repeating the if chain, since each family now has a fixed small set of transports. Falling out of the inner switch returns EConnectionKind.None, as the old code did. I won't keep the old names as aliases: two vocabularies for the same connection would only invite the Device-to-SimulatorReader kind of slip.

Several edge cases need care. TCP appears under both families, so the result has to depend on the level 1 kind: V25_TCP for Galriro and ARM_TCP for GalriroX2. Modbus_RTU is the one whose name differs from its connection kind; it must give Modbus_COM, because that is what the Modbus columns handler switches on. Any pair not listed still returns None. Elsewhere, though, ConnectionKind == None now marks a file connection in the title and connection-type logic. A stray unmapped selection could therefore look like a file source, and that interaction probably deserves a look. The state check shrinks to the four transmitter states: TransmitterIdle, TransmitterBusy, TransmitterMonitorStarting and TransmitterMonitorRunning. It probably means "a device is connected", and the callers should be checked to confirm that reading.

The renames in the neighbouring view models have to move together with this file: the totalizer signs, the FluxusCommand and DeviceCommand names, EConnectionState Online/Offline, FileActive, and MeasureMode.Running. The doc comment on SetDeviceLevel2Kinds has to describe the new families instead of the IsReader rule. Any localisation or display text keyed on the old level 1 and level 2 names probably needs updating as well.

A test should pin down the exact level 2 list and order for each level 1 kind. It should cover every valid pair in the mapping, in particular both TCP cases and Modbus_RTU giving Modbus_COM. It should show that a mismatched pair, such as GalriroX2 with COM, yields None. Finally, the state check should return true for exactly the four transmitter states and false for an idle-file state like FileActive.